Several places in this code use MAX_SOLENOID where they mean a plain ten. It appears as the combo index for CUSTOM11 in both directions of the material-type mapping, as the decimal base in the digit-extracting number parser, and as the character offset in the FSUPLOAD reply parsing. None of these has anything to do with solenoids. If anyone changes that constant, custom material mapping, number parsing and file-size reading would all quietly break. These spots should stand on their own literal values.

Right now the index-to-name mapping returns "CUSTOM11" when i equals MAX_SOLENOID. The name-to-index mapping returns MAX_SOLENOID for names containing CUSTOM11. The digit parser multiplies the running total by MAX_SOLENOID for each digit. Existing comments admit that MAX_SOLENOID happens to be 10 and that this is the only reason these work. Every neighbouring branch uses literals: 9 for CUSTOM10 and 11 for CUSTOM12. So the constant is a coincidence, not a dependency. I'm replacing it with literal 10 in these three places. A separate named constant wouldn't fit, because the numbers mean different things: a combo position, a number base, and a string offset. The comments that explain the coupling go away. The parser's comment keeps its examples ("12a3" gives 123, "-5" gives 5) and its note that very long digit runs wrap around unchecked.

The FSUPLOAD length computation in the other file has the same problem. I'll give it a literal 10 and a comment on where that number comes from: the printer echoes the command without the 9-character UEL and without the trailing newline. Behaviour is unchanged as long as MAX_SOLENOID is 10. A test should pin down that CUSTOM11 maps to 10 and back, and that the parser turns "12a3" into 123. I still need to check for any other MAX_SOLENOID uses that aren't about solenoid counts.